In ClubMain_Slide, the code that checks whether the viewed user is already a friend stores the friend_info token in a variable named temp2, which says nothing about its contents. Give it a descriptive name so the friendship check is easier to read and maintain, with behaviour unchanged.

Right now the handler reads data["data"]["friend_info"] into a JToken called temp2. It checks the token with JsonUtilityFunctions.CheckIfJTokenExists. If the token exists, it sets isAlreadyFriends to true and reads is_facebook_friend into _isFacebookFriend; otherwise it takes the else branch. The comment above already explains that a friend_info token means the users are friends, but temp2 makes readers map the name back to that field. Renaming it to friendInfo makes the condition and the is_facebook_friend lookup read plainly.

This is a pure local rename. The variable is declared in the enclosing block and used only in the if that follows, so only its declaration, the existence check and the indexer use change. Nothing outside the method should refer to it, and there is no reason to restructure the branch. The JSON keys, the int conversion and the else path stay the same, so no new test is needed. If there is an existing test for the already-friends case, it should still pass.